The UI-follow script that keeps a panel in front of the user's gaze uses cryptic local and field names. One is a two-letter field holding the horizontal angle between the panel and the gaze target. Another is an abbreviated temporary for the created target object. Anyone reading the follow logic or the orbiting coroutine has to work out what these hold. Rename them so the code reads plainly. Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

Right now the script keeps a private float `an` that holds the angle in degrees between the head-to-UI vector and the head-to-target vector. Both vectors are flattened to the head's height. `an` is compared against `MaxAngle` to restart the "EngleFollow" coroutine. Inside that coroutine it scales the `RotateAround` step and gets checked against 5 to stop orbiting. Setup code also creates a child named "UITarget" under `Head` through a local called `tempDri`, but only when no such child is found. The names say nothing about what they hold, and that is the whole problem.

I'm renaming `an` to `angle` and `tempDri` to `targetObject`. I'm using plain descriptive names rather than adding comments to explain the old ones. `angle` stays a field rather than becoming a local, because the coroutine reads it on every frame after the check that computes it. Moving it into a local would change how the coroutine sees updates. `fangxiang`, the string "EngleFollow" and public names such as `UItarget` and `MaxAngle` stay untouched. Renaming the string would need the coroutine method renamed too. Renaming serialized fields could break inspector references.

Every use of `an` has to change together, in the check and in both branches of the rotation and the break test. Otherwise the build fails. `an` is a private field and `tempDri` a local, so nothing outside this class is affected. The sibling scripts in this cleanup get the same treatment. No new test is really needed. A check that the panel still re-centres beyond `MaxAngle` and stops below 5 degrees would confirm nothing shifted.